The calibration dialog's "Lower Lift" handling has no test coverage. After connecting with a valid SWL, the user confirms Lower Lift and the dialog should move on to "Add First Weight", with the step list showing "2. Lower Lift - Done". If the same calibration is reopened within the hour, it should come back in exactly that state, so the user does not have to lower the lift again. The existing window test only checks which single step label appears after connecting. I want tests that pin down the confirmed state and the resumed state, so a regression in either shows up.

The current helper, CalibrationStepAfterConnect, builds a new CalibrationData for every run. It opens a CalibrationDialog on a simulated hoist and pumps Application.DoEvents in the wait loop until the connect worker reports back. Then it disconnects and returns only the text of labelCurrentStep. That is enough for the existing SWL test. It cannot express resume, because each call starts from empty calibration data. It also cannot express the confirm action, and it cannot show whether a step is marked done.

I'll generalise the helper instead of adding a near-copy. It will take the CalibrationData from the caller, so two dialog runs can share one instance. It will take a flag that invokes btnConfirm_Click through the existing reflection Call helper before disconnecting. It will return the current step label followed by the Text of every control in layoutSteps. The SWL test then just takes element 0 with a fresh CalibrationData and no confirm, so its assertions stay the same. The Concat, Select and Cast calls need System.Linq, so I should check that it is imported in this file.

The new test confirms on the first run and asserts the first four entries: "Add First Weight", then "1. Connect To Lift", "2. Lower Lift - Done" and "3. Add First Weight". I use Take(4) on purpose, because the list probably carries more steps whose wording I don't want to freeze here. The second run reuses the same calibData without confirming and must equal the first run's whole array. That checks the resume logic restores the exact same view. Both runs happen back to back, so they fall well inside the hour. The test doesn't cover expiry after an hour; that would need control over the clock.